Several identifiers in the PG host code are misspelled: a local named enentArgs, a local named pattenname, a private method BalanceRandonFailWarning, a GetErrCode parameter PatterName, and the public property DFSRemotrePath. The typos make the code harder to read and search. DFSRemotrePath in particular is part of the class's public surface, so anyone reading or using it has to reproduce the misspelling. Please correct these names to their intended spellings. Runtime behaviour, log text and file handling must not change.

Each of these is a naming fix with no change to logic. PGHost_EventOCPUpdate_6902 casts its EventArgs to OCPEvent6902Args in a local called enentArgs and reads nOCPOVPUpdate2 from it. Later in the same handler, pattenname holds PatternNames[(int)Pattern] for an INFO log line. GetErrCode takes a parameter called PatterName and compares it against the "Name" column in a LINQ query. The private method BalanceRandonFailWarning updates the random-failure window, and the balance check calls it on every pass or fail. DFSRemotrePath is a public property with a private setter. The DFS save routine sets it from EncodeFilePath and then uses it for the directory check, File.Copy, File.Exists, and three log messages.

The only problem is spelling. None of these names reads as intended, which makes searching awkward. Someone grepping for "Random" or "Remote" will not find these members. The parameter and the local are harmless, but they are the same kind of noise. I want each one spelled the way it is read: eventArgs, patternName, BalanceRandomFailWarning, PatternName, DFSRemotePath.

I am renaming each identifier in place instead of adding an alias. A correctly spelled property that forwards to the old one would keep the typo alive and give two names for one value. The two locals and the parameter only exist inside their methods, so renaming every use in the method is enough. I am also renaming the parameter in GetErrCode's signature. C# callers could pass it by name, so I should grep for "PatterName:" to confirm no caller does. The private method has only the one call site in the balance check that I know of, and a build will catch any other. I am keeping the local patternName in camelCase, which also separates it visually from the PatternNames collection it indexes.

The public property is the one with real reach. Any code that reads DFSRemotrePath will stop compiling, and the build will flag it. What it would not flag is a lookup by string: data binding, reflection, serialized settings, or a UI column keyed on the property name. Those would silently bind to nothing. I still need to search the project for the literal text "DFSRemotrePath", including designer files and config, before I call this finished. The same search for "BalanceRandonFailWarning" is cheap insurance too. OCPThreashold is also misspelled, but it is probably a field with wider use, so I am leaving it out of this pass rather than widening the blast radius.

Nothing observable should change. The log messages keep the same Chinese text and the same ToString("F3") formatting. The DFS path is still built from dtPowerOFF and the panel ID, and remote saving is still skipped when bManualTest is true. The random-failure warning is still called with its result ignored and its message appended to errMessage. The float.Parse on sOCP still throws on blank or non-numeric input, exactly as before.

For verification, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test of the DFS save path with bManualTest false should confirm that DFSRemotePath holds the encoded remote path and that the file is copied there. A GetErrCode lookup should return the same codes for a known pattern name and error type as it does today. A 6902 OCP update with a valid current should still log the pattern name and threshold in the same format.